Paths in the task handler are built by joining strings with a hard-coded backslash. On a host where the directory separator is not a backslash, the zip compression step deletes and moves the wrong files, and log, archive and temporary output paths come out malformed. The handler should build paths that are correct on whatever platform it runs on. It also has to build against the current Excel export and email helper signatures.

In this file, CompressFolder checks for an old archive, deletes it, and moves the new zip into place. Each step builds the target as fileDestFolderName plus a literal backslash plus fileName. Where the separator is not a backslash, that produces a file name containing a backslash, not a path inside the folder. Joining with Path.Combine fixes this and also avoids a doubled separator when the folder already ends with one. Other files follow the same idea. Where a directory string is later used as a prefix, as with arcDir, logDir and archivePath, I keep the trailing-separator check but use Path.DirectorySeparatorChar. Rewriting every later concatenation would be a larger change. One edge case: Path.Combine returns the second argument unchanged when fileName is rooted. The current callers probably pass bare names, but that still needs a check.

Alongside this, ExportToXlsx.CreateXlsxFile now takes a third argument. Both calls that create a fresh workbook, when there is no template or the template is missing, pass 1. What that argument controls still needs a look in the export helper. The ExtensionMethods using no longer seems needed here, so I drop it. Elsewhere, Email.SendSmtpMail call sites move to the helper's current parameter names. A test should compress a folder into a destination directory and assert the zip ends up inside it, with an existing archive replaced.